The fight tests read the player's FightSelfAction packet in five places, and each does it by hand, unevenly. Only the escape test checks that the packet's leading time matches the server clock; the others read the field and throw it away. The skill-shortcut test and the auto-fight timeout loop do not check that nothing trails the skill id. A wrong timestamp or an extra field could therefore slip past most of these tests. Every self-action a fight test receives should be checked the same way: the command, the time, the kind, the target, the id, and nothing after.

Right now each fight test that expects the player's chosen action pulls a packet with Receive(peer), asserts the command is CommandCode.FightSelfAction, and then reads the fields in order: a uint time, a byte kind (1 for a skill, 2 for an item), a byte target index in the fight, and a ushort skill or item id. The auto-fight checkbox test, the potion test, the skill-shortcut test and the round-timeout loop all call act.UInt() and drop the result. Only the escape test compares it, with Assert.Equal against NetMng.instance.CurServerTime32 and a tolerance of 5u. Two of the five, the useSkillToSelectedFighter check and the timeout loop, also stop before Assert.True(act.AtEnd).

The coverage is uneven because the same six or seven lines appear in each test, trimmed differently at each site. Nothing in the packet itself differs between these cases. Every FightSelfAction has the same layout, and only the kind, target and id change. So the gaps are accidental. A client that stamped the action with a stale or zero time would pass four of these tests, and one that appended a stray field would pass two.

I want one static helper next to the existing Receive and Member helpers in FightTests. It takes the peer, the kind, the target and the id, and asserts the full layout every time: the command, the time within 5u of CurServerTime32, the three fields, and AtEnd. Each call site then shrinks to a single line. I could instead fill in the missing asserts at each site, but that repeats the layout five times and leaves it free to drift again. A helper that also returned the Sent for further reads would allow partial checks, and partial checks are exactly the problem here, so the helper returns nothing. I will type the parameters as byte, byte and ushort so the comparisons match what the reader returns. The call sites pass 1, 10 and AttackSkill for the auto-fight and shortcut cases, 2, 0 and Potion for the item, and 1, 0 and EscapeSkill for escape.

The main thing to watch is the time check in tests that had not checked it before. In the auto-fight test the action goes out 1.5 s into the countdown. In the timeout loop it goes out when the stage turns to Action_Ready_Self_OK, after FramesUntil with a 700 limit. In both cases the packet is read right after the stage change, so the stamp should sit close to the current server time. The same 5u tolerance the escape test already uses should hold. If one of them fails, that is a real finding about when the client stamps its action, not a reason to loosen the helper. The added AtEnd check in the two tests that lacked it could also expose a trailing field. Again, that would be a bug to look into rather than an assert to drop.

The surrounding assertions stay where they are: the stage checks, the check that a second useSkillToSelectedFighter call is refused, the m_readyTimeOutCount check, and the shortcut fade. Only the packet reading moves into the helper. Nothing outside FightTests needs to change for this.

Once the helper is in place, every self-action in these fight tests is checked against the full layout: the command, a timestamp near the server clock, the action's kind, the target's place in the fight, the skill or item id, and no extra bytes. The doc comment on the helper should state that layout, so the next test that expects a player action uses the helper instead of reading the packet by hand.